This scene file still imports several engine namespaces (Actions, Controllers, Cursors, Listeners, Utilities, the UI_Elements ones and Graphics.Particle_System) that the engine's reorganisation probably no longer provides, so the game project may not build. The file should import only what it actually uses, with no change in behaviour.

The scene imports a long list of NothingEngine namespaces. The engine appears to be reorganising: newer code in the project pulls in NothingEngine.Particles, NothingEngine.User_Interface, NothingEngine.Lightning and NothingEngine.Threading. Older names such as Graphics, Particle_Engine.Emitters, Actions and Utilities are being dropped from other files too. A using that names a missing namespace is a compile error, and one that is only unused is clutter. I could map each old name to its new one, but I think this file uses no types from Actions, Controllers, Cursors, Listeners, Utilities, UI_Elements.Controls, UI_Elements.Dialogs or Graphics.Particle_System, so dropping them is cleaner. I still need to check that before deleting them.

I keep Managers, Objects, Pathing and Scenes, plus the Tower_Defense namespaces, because the scene still depends on them. The sibling files get the same cleanup. In KingdomMap, the null arguments in its constructor chaining probably need a cast to string, because a new overload probably makes the bare null ambiguous. That is worth confirming. The test is that the project builds and the scene behaves as before. No runtime behaviour should change.